When saving an IR21 employment record, a failure while building the record's parameters leaves the open database transaction uncommitted and the connection open. After a successful save the connection also stays open. Every path should leave the transaction resolved and the connection closed, so connections do not leak.

Right now the save method opens a transaction on DbConn and then calls IR21EmptRecDictionary to fill ParamList. If that call throws, the exception passes straight out of the method. The transaction is never rolled back and the database is never closed. Even on the normal path the method ends with DbConn.TransCommit() and never calls base.CloseDB(), so the connection probably stays open until something else cleans it up.

I'll put the dictionary build in a try/catch. The catch rolls back with DbConn.TransRollback(), calls base.CloseDB(), and rethrows with a bare throw so callers still see the original exception and stack. I'll also add base.CloseDB() right after the commit. I'm not wrapping the whole body in try/finally for now, because the insert/update branches under bHasRecord may already handle their own errors, and I still need to check that. A test should force IR21EmptRecDictionary to throw and assert the rollback, the closed connection and the propagated exception. A second test should confirm the connection is closed after a successful commit.